Two private helpers in the image analysis code assign a freshly built object to a local variable only to return it on the next line. FromItem builds MicrFields and the confidence helper builds MicrFieldsConfidence this way. The extra locals add noise, so both methods should return the object directly, with identical behaviour.

FromItem creates a MicrFields from the item's Amount (via ToString), AuxOnUs, OnUs and RoutingNumber, stores it in micrFields, and returns that variable. The confidence helper works out amount, auxonus, onus and routing, with fallbacks such as setting routing to 94, then builds a MicrFieldsConfidence into fieldsConfidence and returns it. Neither variable is read, changed or logged between the assignment and the return, so each is a redundant temporary. My plan is to return each object initializer directly.

I am not turning FromItem into an expression-bodied member. That would be a larger style shift from the surrounding methods, and a plain return keeps the code consistent. The initializers, their property assignments and their order stay exactly the same, so nothing else needs to change. Existing tests that check the mapped fields and the confidence values, including the 94 routing fallback, should still pass without edits.